The check-document and log-operation types use English shorthand names such as "Links" and "DoForCert" that don't match the Russian domain terms staff use. We want them named in the domain language. Stored records and queries must still select exactly the same documents.

This service builds a SQL filter for CheckDocModel. It selects rows whose DocType equals the integer of CheckDocType.Links, whose LaboratoryAddressId is null or matches the parameter, where IsActive = 1, and whose Start and Expired span the Dated parameter, with a null Expired treated as open-ended. The enum members are being renamed across the project: Links becomes the checklist member, DoForCert becomes the applicant-document member, and LogOperationType.Change gets a Russian name too. The old name would no longer compile here, so this reference has to follow the rename.

The risk is the (int) cast. The database stores the number, not the name, so the renamed member must keep its old numeric value. I still need to check that the enum declaration keeps explicit values and that the members are not reordered. I am touching only the enum reference and leaving the address, active and date conditions alone. A test should confirm the generated where clause still contains the same DocType integer. It should also confirm that a global check (null address) and a check with a null Expired are still returned.